When an alignment is started from the bevel gear alignment screen, the settings in the screen are saved to the measurement parameters by a separate copy of what the Apply button does. The two copies can drift apart, so starting an alignment may store the settings differently from Apply. Starting an alignment should save the screen's settings exactly as Apply does.

Right now the handler that starts the alignment copies each control into `wnd.mesBevel.measParams` by itself. That covers the align and probe file names, the move and touch speeds, the prehit and retract distances, the clearance height, the Z-axis and origin feature IDs, the Z origin offset and the four combo selections. It then sets `alnMeasInDCC` from `isDcc` and marks the main window dirty. Apply does this same job through its own code, so whenever one path changes and the other does not, the saved parameters come out different depending on which button was used. Rather than keep a second list in step, I'll have the handler call `btnApply_Click(btnApply, e)` first. That way the storing lives in one place. I could pull the storing out into a shared helper, but calling the Apply handler directly is the smallest change and behaves the same as the user pressing Apply.

Things to check: Apply probably sets `wnd.isDirty` itself, since the handler will no longer do it, and I need to confirm that. I also need to make sure Apply does nothing unsuitable in the middle of a run, such as closing the form or showing a message box. `alnMeasInDCC` is still set after Apply, because it reflects the run mode and not a field on the screen. A bad number in a text box will still throw at conversion, now from inside Apply. The probe-file existence check still reads `txtProbeFile` directly afterwards. A test should open the alignment screen and start the alignment without pressing Apply first. It should then check that `measParams` holds exactly what Apply would have stored, and that the document is marked dirty.